Relief valves on the Cv-versus-pressure-drop data path give the wrong Cv, and so the wrong flow and pressure drop, whenever the operating point lies on a sloped segment of the curve. The computed Cv does not lie on the line between the segment's two data points. Cv should follow the selected segment exactly, so that the solved pressure drop and the flow satisfy flow = Cv·√(dP/ρ) with Cv read off the user's curve, and results match the data the user entered.

In the data-driven branch, the code picks a segment of the curve and gets its Cv value X1 and slope C6. When C6 is not zero, it solves a cubic in dP built from flow = Cv·√(dP/ρ) with Cv = X1 + C6·(dP − ref). It then computes Cv_ReliefValve at the root Delp1 from the same line. The reference used today is P2, but in the balanced path P2 is set to .PrBlowdown − .BackPressureSolver. That value has nothing to do with the segment's abscissa. So the line is shifted, and both the cubic and the resulting Cv are wrong unless P2 happens to equal the segment's starting pressure drop. The comment calling P2 "the reference point of the cubic" repeats the same confusion.

The reference should be X2, which is probably the dP of the same data point that gives Cv X1 when the segment is selected. I still need to check that X2 is set on every path that reaches this Else, including the non-balanced one, so it is never stale or zero. I will use X2 in three places: the aux(2) coefficient, the aux(1) coefficient, and the final Cv line. The derivation comment gets the same fix, and I will drop the misleading P2 comment. P2 keeps its own role as the blowdown-minus-back-pressure value. Redefining P2 to mean the segment point instead would break whatever else reads it.

Some behaviour stays the same. The C6 = 0 branch still sets Cv = X1. The root selection after CUBIC is untouched. The cap at .MaxCv / DesignFactor^0.5 still applies, with no lower cap. A test should use a curve of at least two points with different Cv, and drive the valve so that dP lands inside a sloped segment where X2 ≠ P2. It should check that Cv equals the linear interpolation at the solved dP, and that flow² = Cv²·dP/ρ.